When logging in to SyneVel, the password field is replaced by its encrypted form once the credentials are stored. If the login then fails or is retried, the app sends the ciphertext instead of what the user typed. The field should keep the typed password while only the persisted copy is encrypted, so retries still work.

Right now the login handler creates a 16-byte salt with CryptoHelper.CreateSalt and assigns the result of CryptoHelper.EncryptAes back to the bound Password property. It then sets and persists "SyneVelPassword" from that property. From that point on the view model holds ciphertext. Any later use of Password, such as a retry after a refusal, works on the encrypted value, and another pass would encrypt it again. The two-way binding probably also shows the ciphertext in the input field.

The fix is to keep the ciphertext in a local variable and hand that to SetApplicationProperty and SavePersistentPropertyAsync. Password stays untouched. The salt handling stays as it is, since decryption still needs the stored salt. The existing test already checks that the stored value differs from the plain password and decrypts back to it. It should also assert that login.Password still equals the typed password afterwards.